The ActiLume wireless mode data handler is hard to read because its error and load paths are full of redundant explicit casts. Null arguments are cast to string, format arguments are boxed to object by hand, and null or the clone is cast to the view model type on return. None of these casts changes what the code does. They only add noise to code that maintainers have to review and extend. Please remove them so the handler reads cleanly. Every error message, return value and control-flow path must stay exactly as it is today.

The handler has several early exits. When the model is invalid, it reports DataHandler_Error_ViewModelIsInvalid and returns an empty FeatureData. The load path has three failure branches: an exception while reading, values that fail to load, and missing GeneralValues or GroupValues tables. Each one calls InvokeErrorMessage with a formatted string and a second argument written as (string) null, then returns (FeatureGenerics.ViewModel.FeatureViewModel) null. The string.Format calls wrap data.FeatureId, data.FeatureVersion and this.FeatureId in (object) casts. The success path returns the validated clone cast to FeatureViewModel. None of these casts is needed. The compiler boxes format arguments on its own, converts null to the declared parameter or return type, and upcasts the clone implicitly.

I am dropping the casts and leaving the logic alone. I'm not restructuring the branches or moving the message formatting into a helper, because the point is only readability. Touching the control flow would turn a purely cosmetic change into a behavioural one.

The one real risk is overload resolution. A bare null only compiles cleanly if InvokeErrorMessage has no other two-argument overload whose second parameter is also a reference type. Otherwise the call becomes ambiguous, or worse, silently binds to a different overload. I still need to check the base class's overloads before relying on this. The string.Format calls are less risky. With one or two object-typed arguments they resolve to the fixed-arity overloads whether or not the casts are written. Even so, if any FeatureId were itself an array, dropping the cast could change binding. That is probably not the case, but the property types are worth a glance. The return statements are fine as long as the method's declared return type is FeatureViewModel and the clone's type derives from it, which the existing cast implies. No other file should need to change.

Tests should confirm that nothing observable moved. An invalid model should still produce the view-model-invalid error and an empty FeatureData with no item tables. A load missing either table should still report the feature-data-invalid message with this.FeatureId and return null. A failed value load should still report the feature id and version. A well-formed load should still return a validated clone and leave the current model untouched.